The replay color recorder only notices changes to the first renderer's main color. When only the second renderer's emission color changes, nothing is recorded, so replays show stale glow. Objects with a single renderer also break the recorder. Replays should capture emission changes and work for objects with one or more renderers.

Right now ColorChange reads only `_Color` from `_descriptor.renderers[0]` and compares it against previousColor. The write path does record `_EmissionColor` from renderers[1], but writing only happens when ColorChange reports a difference. So an emission-only change is never written. The write path also assumes a second renderer exists. On an object with one renderer, `colors[1]` is out of bounds, because the array is sized to the renderer count, and renderers[1] does not exist.

I'll track the last emission color in its own field next to previousColor and include it in the change test. Both previous values get updated together whenever either one differs. When there is only one renderer, I use previousEmissionColor as the current value, so that comparison never fires and the single-renderer case behaves as before. Writing gets the matching length guard. A test should cover three things: an emission-only change on a two-renderer object gets recorded, a single-renderer object records without throwing, and unchanged colors produce no write.